In the tournament bracket scene, the code that places each country's flag sprite for the quarter-final, semi-final and final rounds stores the horizontal and vertical pixel coordinates in variables whose names say "column index" and "current row". They are neither indices nor rows; they are screen offsets passed straight into the sprite position. This makes the layout code misleading to read and easy to break when adjusting positions. The local names should describe what the values actually are. The on-screen placement of every sprite must stay exactly the same.

Each of the three bracket methods, SetQuarterFinal, SetSemiFinal and SetFinal, follows the same pattern. It loops over the controller's list for that round, creates a 60×60 flag sprite and a 135×55 text sprite, and uses a running counter, currentColumn, to pick coordinates. The x value goes into columnIndex: 370 or 912 minus half the width in the quarter-final, and 484 or 787 minus half the width in the other two rounds. The y value goes into currentRow: ROW_2, 335, 505 or 670 in the quarter-final, 250 or 583 in the semi-final, and 417 in the final, each minus half the height. The sprite then gets new Vector2D(columnIndex, currentRow, 5).

The trouble is purely in the names. columnIndex holds a pixel x offset, not an index, and currentRow holds a pixel y offset, not a row. Next to currentColumn, which really is a counter, a reader could easily assume all three are grid indices that something later turns into pixels. Nothing does that; the values go straight into the position. I want the names to match how Vector2D consumes them, so I'll use left for the horizontal value and top for the vertical one. That is the usual way to describe a box's offset, and it matches the "minus half the width/height" arithmetic, which turns a centre point into a top-left corner.

I considered pulling the three methods into one shared helper that takes the centre tables, since the structure repeats. That would be a real behavioural refactor touching layout and the SetCountryinfo call. It deserves its own careful pass, not a change whose promise is "no visual difference". I also considered renaming currentColumn, because it is really a slot counter across both halves of the bracket. But it appears in every branch condition, and changing it widens the edit without fixing anything misleading about coordinates, so I'm leaving it alone for now. The literal centre numbers stay inline for the same reason.

The edit is mechanical. In each method I rename the two declarations, every assignment in the if/else chains, and the two arguments in the Vector2D constructor, keeping the depth argument of 5. The textSprite placement at (-200, 0) does not involve these variables and stays as it is. The variables are method-local, so nothing outside these three methods can refer to them and no other file needs a look.

The edge cases are the ones the existing logic already has, and renaming must not shift them. In the quarter-final, left flips to the right-hand value once currentColumn reaches 4. top is assigned only for counter values 0 through 7, so a ninth entry would reuse the previous top because the variable is declared outside the loop. The final only distinguishes currentColumn < 1 from everything else. I have to make sure every branch is renamed consistently. A missed one would still compile if the old name survived elsewhere, but here both old names disappear entirely, so any leftover reference will fail to build, which is a useful guard.

A test should pin down the resulting sprite positions rather than the names. For example, the first quarter-final flag should sit at x 340 and y ROW_2 minus 30. The first semi-final flag should be at (454, 220) and the fourth at (757, 553). The two final flags should be at (454, 387) and (757, 387), all at depth 5. Comparing those before and after confirms the layout is unchanged.